Loading a second face file that lacks one of its images should not leave a half-mixed face on screen. Today the images it does contain replace the current ones as they are read, so the missing one comes from the previous face. The incomplete file should be refused with the usual "can't load" message, and the first face should stay untouched. Separately, a face file that contains a folder entry fails to open, and it should simply load.

The loader writes each image straight into img_fondo, img_maschera and the pupil fields as it reads each entry. A file without mask.png therefore still changes the face and keeps the old mask. For a folder entry such as "extra/", the name left after the last slash is empty. LastIndexOf(".") then gives -1, and the Substring call throws. I am collecting the images into locals and replacing the fields only once the whole face is read. The switch will use Path.GetFileNameWithoutExtension, so names without a dot no longer throw, and folder entries fall through and are dropped. The stream gets closed in a finally block. The other loader and the eye popup get similar try/finally and missing-folder fixes.

In this test file I want two tests. The first opens a complete face and keeps a reference to img_fondo. It then loads Helpers.Without(file, "mask.png") and expects exactly the CantLoad message, a false return, and the same bitmap instance. The second adds a directory entry to a valid face through SharpZipLib's ZipFile update API, which needs its using directive. It then opens the file and checks that m_file is that file.